In the byte-array-to-bitmap conversion, the temporary image decoded from the stream is never disposed, so every call leaks a GDI+ image handle. The byte-array-to-image conversion also duplicates the same decoding logic. Each conversion should release its intermediate resources, and there should be one shared implementation.

Two helpers decode a byte array the same way. Each builds a MemoryStream over the array, writes the bytes into it, seeks back to the start and calls Image.FromStream, then copies the result into a new Bitmap so the stream can be disposed in the finally block. ConvertByteArrayToImage already wraps the decoded image in a using block. ConvertByteArrayToBitmap passes Image.FromStream straight into the Bitmap constructor and never disposes that temporary image. Its handle stays alive until the finalizer runs, which adds up when many images are loaded.

The fix is to give ConvertByteArrayToBitmap the same using pattern and have ConvertByteArrayToImage return its result. That is valid because Bitmap is an Image, and it leaves one copy of the stream and decode logic instead of two that can drift apart again. The returned Bitmap still holds its own pixel copy, so disposing the source image and the stream is fine. A test should decode a valid image through both methods and confirm the result stays usable after the call returns, with the same dimensions. It should also check that an invalid byte array still throws as it did before.